Several resource-loading classes, covering images, broker input text, localized strings and chart images, each have a private static helper that parses an embedded text resource into key/value entries. Every one of these helpers is named "stuff", which says nothing about what it does. Anyone reading a static initializer or a catch block has to open the helper to learn that it parses the resource's lines. The helpers should get a descriptive, consistent name that states their purpose. Parsing behaviour and error handling must stay exactly the same.

Each of these classes reads an embedded text file with GetManifestResourceStream and a StreamReader, calls ReadToEnd, and passes the text to a private static method called stuff. That method splits the text on "\r\n" with RemoveEmptyEntries and registers each line as an entry. In some classes, lines whose first character is '-' are skipped. The name gives no hint of this. I choose LoadEntries because the method loads key-based entries from a line-oriented resource, and the name fits the image, text and string variants alike.

This is a rename only. I am not merging the copies into one shared parser. The line formats differ: "key resource_name", "key text", and "key english_text arabic_char_codes". The registration targets also differ. Consolidating them would change behaviour and is a separate job. The existing comments about the CRLF-only split are accurate, and the behaviour they describe stays as it is. A bare LF still joins a line to the next one, and dropped empty lines still guarantee that indexing the first character is valid. I leave both alone so the rename carries no behaviour change.

Each method is private and static, so renaming it only touches its own class. In each class I update the declaration and the call inside the try block, and the surrounding MessageBox error paths stay untouched. The same helper exists in the Strings, Images and Charting.Images classes and should be renamed there too, so the name is consistent across the project. I will probably search the whole solution for any other "stuff(" helper. Verification means a clean build plus a check that each resource still loads with the same keys and no load-error dialog appears.